When a player pays gold to speed up a furniture timer, the server response is handled later, and by then the active slot may have changed. The finished-time update, the furniture's own timer and the player's furniture record can then land on the wrong slot, or the client can crash with a null reference when the slot's furniture has no controller. The speed-up should always complete the furniture the player asked to speed up, and it should not crash when that furniture has no controller.

The speed-up request is built from `slotList[slotPos].sId`. The response callback runs asynchronously and reads `slotPos` again to write `remTime` into the slot list, into the `FurniCtrl` found under that slot's `furniObj`, and into `mainUser.furns`. `slotPos` is a public field. Other code can probably change it while the request is in flight, for example when the player taps another slot. If that happens, the reply updates whatever slot is current at callback time, not the slot that was paid for. The callback also checks `furniCtrl` for null before setting its `remTime`, but then calls `furniCtrl.SendFurOut()` with no check, so a slot without a controller throws a null reference.

I'll add a private `speedSlotPos`, set it from `slotPos` right before the form is built, and have the callback use only that value. That ties the reply to the slot the request was made for. I'm not sending the slot index to the server or reading it back from the response, because nothing indicates the server returns it. A captured local in the closure would also work, but a field fits the style of this class. One edge case remains: a second speed-up started before the first reply arrives overwrites `speedSlotPos`, so the first reply would apply to the second slot. This is probably acceptable if the UI blocks repeat taps, but that still needs a look. I'll also wrap `SendFurOut()` in the same null check used just above it.

A test should change `slotPos` between sending and receiving, then check that only the original slot's `remTime`, controller and `furns` entry are updated. A second test should confirm a slot with no `FurniCtrl` finishes without throwing.